On the product detail page, promoted products show their prices the wrong way round. The struck-out price shows the promotion amount, and the main price shows the regular price, so shoppers see the discount crossed out and appear to pay full price. The struck-out value should be the regular price, and the main price should be the promotion price whenever a promotion exists. Separately, the review list can fail when a review's user account no longer exists. Such reviews should still show a reviewer name, taken from the first and last name stored on the review.

Today, when `productView.PromotionPrice` is non-null, the code fills `StrikeoutPriceFormatted` from `PromotionPrice` (and `PromotionPriceWithTax` when `GeneralPriceDisplayMode == 2`). Later, `PriceFormatted` is always built from `Price` and `PriceWithTax`. So the crossed-out text holds the discounted amount and the headline holds the regular amount. The comment above the block describes that same inverted behaviour, which is probably how it slipped through. The fix is to swap the sources. The strikeout fields take `Price` and `PriceWithTax`. `PriceFormatted` takes the promotion value when one exists and falls back to the regular one otherwise. The comment needs rewriting to match.

I'm putting the fallback inline with `??` inside the existing `PriceFormatted` expression. The other option is to assign `PriceFormatted` inside the promotion branch and add an else. The inline form keeps one assignment site and leaves the non-promotion path untouched. One edge case matters: in mode 2 I coalesce the tax value on its own. If `PromotionPrice` is set but `PromotionPriceWithTax` is null, the tax figure falls back to `PriceWithTax`. That avoids a null cast, though it mixes a promotion net with a regular gross. The old strikeout code called `.Value` on `PromotionPriceWithTax` directly, so it probably assumed both are set together. Whatever else sits between the two blocks, such as the strikeout flags, stays as it is.

In the review rendering, `UserController.GetUserById` is dereferenced straight to `.DisplayName`. If the account has been deleted, the call presumably returns null and the page fails. I'll keep the user in a local and check it for null. When it is null, I fall back to `productReview.FirstName + " " + productReview.LastName`, which matches what the else branch for anonymous reviews appears to use, going by its comment. Names on the review itself may be blank for a registered user, in which case the result is just a space. That is acceptable compared with an exception.

Tests should pin down a few cases. A promoted product shows the regular price in `StrikeoutPriceFormatted` and the promotion price in `PriceFormatted`, in both display modes. A non-promoted product still shows `Price`. A review whose `UserID` points to a missing user renders the stored first and last name without throwing.